In the duplicate-code check, the loop variables have unclear names: `cnop` for pending operations and `atti` for cached elements. This makes the uniqueness logic harder to read and review. They should get descriptive names, and the check must behave exactly as it does now.

The check first walks `pendingChanges` and reports a duplicate when a pending operation's element has the same `Code` as the value. It does so if that operation is an `AddElementOperation`, or if it is an `EditElementOperation` on an element with a different `Idx`. When `entity.Caching` is set, it then scans `elements` for another non-null element whose `Idx` differs and whose `Code` matches. The loop variables are called `cnop` and `atti`. Their meaning is unclear and they say nothing about their role, so I am renaming them to `operation` and `other`.

This is a rename only, limited to the two loop scopes. Nothing outside them uses these names, so nothing else needs to change. The conditions stay the same, including the `other.Code != null` test that appears twice. That redundancy could be tidied up, but I am leaving it alone so this edit stays purely about names. Existing tests on duplicate detection should pass unchanged. A useful one would cover a pending edit on the same `Idx`, which should not count as a duplicate.